The daily balancing statistics report builds its title and its date note through unclear string helper wrappers, which makes it hard to tell what text the report will show or which culture the date is formatted in. Other reports are being cleaned up the same way. I want these two texts built with plain standard calls that read clearly, formatted in the user's current culture, and producing the same text as now.

Both methods in BalancingDailyStatisticsReport work the same way. They read the report date from ReportDataSource. If NullableDateChecker reports a value, they pass that date into a resolved format string, 232251 for the title or 232399 for the note. Otherwise the date text is empty. The result is then combined with a second resolved string, 232373 or 232445. The formatting and combining go through StringFormatter3.Format and StringFormatter2.Format, and their names say nothing about what they do. From how the same helpers are used in the bunker reports, StringFormatter3 is probably a format call that places an object into a composite format string. StringFormatter2 probably just joins two strings. I still need to confirm that neither helper adds anything else, such as a separator or trimming.

My plan is to write the first step as string.Format with CultureInfo.CurrentCulture, so the culture for the date is stated openly, and the second step as string.Concat. This keeps each method's structure. The report date is still read twice as before, and I am not reworking that here. I also need to add a using for System.Globalization. The empty-date branch still appends an empty string, so the text when no date is set does not change. A test should fix the title and the note for a set date under a known culture, and check that with no date each result is only the resolved prefix.